The projected `HdmiDisplayInformation` class does not work as generated. Subscribing to or unsubscribing from `DisplayModesChanged` goes through an extern helper that the runtime has nothing to bind to. The static entry points also appear to lack the activation factory reference they need. The same problems recur in other projected types with events and statics, such as the printing workflow and socket types. The generated projection should compile and run, so that these events and static members can actually be used.

Today `_eventSource_DisplayModesChanged` lazily builds its event source by calling `GetDisplayModesChangedSource` with the object reference and slot index 12, then casting the result to `EventHandlerEventSource<HdmiDisplayInformation, object>`. That helper is declared `internal static extern`. It carries only a return-type `UnsafeAccessorType` attribute naming the concrete generic instantiation in WinRT.Interop. Nothing tells the runtime what the extern is, so the first `add` or `remove` on the event cannot resolve it.

I want to mark the helper with `UnsafeAccessor` of kind `Constructor`. The runtime then treats it as a call to that type's constructor taking the `WindowsRuntimeObjectReference` and the index, and the string in `UnsafeAccessorType` supplies the type we cannot name in C#. I prefer this to reflection or `Activator`. It stays trimming- and AOT-friendly, and it matches how the other event helpers in the generator, like `GetEventSourceObjRefValue` for `StreamSocketListener`, are being fixed.

The class also needs a static `_objRef_Windows_Graphics_Display_Core_IHdmiDisplayInformationStatics`. Probably the static members elsewhere in the file already refer to it. I'll make it a lazily cached property using `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and `IID_Windows_Graphics_Display_Core_IHdmiDisplayInformationStatics`. If two threads race, one may fetch the factory twice, which seems harmless since either reference works. This is a generator-level fix, so the same additions belong in every affected projection. Tests should check three things: subscribing and unsubscribing `DisplayModesChanged` constructs the event source without throwing; repeated subscriptions reuse the cached source; and a static call resolves the factory and caches it.